The serial-number print dialogs build their form paths from ReportLocations.GlobalFormularPath. Other parts of the application, such as the Berichte path helper, are moving to a single shared source for the global form directory. These dialogs should resolve their .fmx and .lst forms, and create any missing folder, from that same shared location. That way they don't diverge from the rest of the app.

Right now both print routines create a global::Data.PrintDialog and set a relative FormPath: Artikel\Artikel_Seriennummern.fmx for the list and Artikel\SeriennummernLabel.lst for the label. Each then checks whether ReportLocations.GlobalFormularPath plus that relative path exists. If it doesn't, each creates the containing directory. The Berichte property elsewhere is being pointed at App.Business.FormularManager.GlobalFormularPath. If this file kept reading ReportLocations, the label and list forms could be looked up under a different root than the other reports. I'm switching both occurrences in each method to App.Business.FormularManager.GlobalFormularPath. I'm using the fully qualified name rather than a using directive, which matches how Berichte references it.

The concatenation stays a plain string join with no separator inserted. So the new property probably needs to end with a trailing separator, the way the old one presumably did. I still need to check that, or the paths will run together. The existence check still only creates the directory and doesn't create the file. That behavior stays the same. I should also search for any remaining ReportLocations.GlobalFormularPath uses in other files. A test should confirm that both dialogs resolve to FormularManager's root and that the Artikel subfolder is created when it is missing.